The guide pages served from the main server need to know which shows are already scheduled to record. Today that knowledge is not available: the show search cannot mark a listing as set to record, and the show popup has no setting that controls whether it offers Send Show and the hide buttons. The wanted outcome is that the show search marks scheduled recordings and stays accurate whenever the to-do list changes. The popup's Send Show and hide options should stay off until something turns them on.

The static lists already hold guests, producers and directors, but nothing in memory holds the todo table's rows. The show search therefore has nothing cheap to consult for its record marks, and querying todo for every listing on a search page would be wasteful. I'll keep an in-memory copy of todo as an ArrayList of object arrays in the table's column order. Column 7 (priority) is read as a double and column 26 (guaranteed) as an Int64. Columns 0 to 2 and 25 are text, and every other column is an Int32. I read by position because SELECT * returns todo's columns in its declared order. If a column is NULL or has another type, the typed getters would probably throw, so that should be checked. I build the list locally and assign it at the end, so readers never see a half-filled list.

The list has to be loaded at startup after BuildToDoBitmaps, and reloaded after ResolveToDoConflicts when the to-do is rebuilt. Otherwise the marks go stale. The popup flag CynerexSender defaults to false, and nothing sets it yet. Tests should insert todo rows, refresh, and confirm that the to-do and search pages reflect them.